This file's using directives are stale. It imports namespaces that no longer fit the project's layout, such as Murder.Audio, Murder.Services.Attributes, Road.Common and Road.Common.Components. It also lacks an import it now needs for input types. The file should compile cleanly against the current namespaces.

Right now the file imports Murder.Audio, Murder.Services.Attributes, Road.Common and Road.Common.Components. Several other files are having their usings cleaned up at the same time. Elsewhere Road.Common is also being dropped, and explicit Bang and Murder namespaces are being added. So Road.Common probably no longer exists, or is no longer where these types live. I'll drop those four imports and add Road.Core.Input next to the existing Murder.Core.Input. That way the input types this file uses resolve from where they are now.

Only the using block is touched here; no code in the body changes. I still need to check that nothing in the file relied on types from the removed namespaces. If something did, it needs a different import rather than a body edit. I also need to check that Road.Core.Input and Murder.Core.Input don't both define a type this file names, since that would make the reference ambiguous. The test is simply that the project builds without unresolved-namespace or ambiguity errors.